When form field values are written out, a value that is a PDF name (one starting with "/") is decoded with the general string decoder rather than by name rules. Name escapes such as #xx hex sequences may therefore come out wrong in the exported value. The slash should be dropped and the rest decoded as a proper PDF name, so that field values match what the document actually stores.

In the two places in this Forms code that write field values, a value starting with "/" has its leading slash removed and is then passed through StreamDecoder.DecodeString before writer.WriteString. Name objects follow different escaping rules from literal strings, so a string decoder is the wrong tool here. I'm switching both spots to StreamDecoder.DecodeName. Other call sites that deal with names are moving to DecodeName in the same change: annotation /AS states, /Name icon names (previously DecodeLiteralString/EncodeLiteralString), font names, and the XObject name lookup. That gives the codebase one name decoder.

Values that do not start with "/" keep going straight to WriteString unchanged. I should confirm that DecodeName handles an empty remainder when the value is just "/". A test should write a field whose value is a name containing #20 or another hex escape and check that the decoded character appears in the output. It should also check that a plain name and a non-name string come through unchanged.